When the batch-completion poll fails during a parameter write, the anomaly-detection model still reports the write as successful. The failure is recorded as an error, but the method returns true. A failed poll should make the write return false, just as a failed poll already makes a read fail, so callers can tell the write did not complete.

In the anomaly-detection model's write path, the loop calls _functionServo.YeSetPrmValueBatchCompleteIF until the status leaves UNUSED or RUN. When that call returns failure, the branch fetches the last error with YeGetLastErrorIF, records it via _errorService.SetError, clears IsProcessingBatch and breaks. It never sets bFailed, so the method ends up returning true. The comment there even says so. The read side already fails in this case, and the existing test pins that behaviour. The fix is to set bFailed = true in that failure branch and correct the comment. The error recording and the IsProcessingBatch reset stay as they are, so only the return value changes.

For the test, the BatchPollFails stub already makes the get poll return 0. I will also override YeSetPrmValueBatchCompleteIF to return 0. I will rename the test to cover both directions and assert that WriteParmValFromFixedID with FixedID_Data3_Warn2 and a value of 5 returns false after InitModel succeeds.